When another player's inventory snapshot no longer lists something their body carries on the host, the host drops that item onto the floor. That is right when the player really let go of something they had, but a freshly made body also carries its character's starting kit. The player's own snapshots never listed that kit, so the host scatters those starter guns and items on the ground as free pickups. Only items the player actually held should fall to the floor. Anything else the body carries should simply vanish from it.

Today, when a snapshot arrives and ConfirmRemoval agrees that an item has gone, the host branch always drops the item into the world: ForceDropGun for guns, DropPassiveItem for passives, DropActiveItem for actives. Non-hosts destroy or remove it instead. The host has no way to tell an item the remote player once held and put down from one that only sits on the body because the body was built with it. The starting kit falls into the second group, so it ends up on the floor as pickups nobody earned.

The fact I need is whether this player's own snapshots ever named the item. I plan to keep a HashSet of strings, _heldItems. Whenever a snapshot is accepted (after the revision check), I add one key for each entry in Guns, PassiveItems and ActiveItems. Each key is built from the player id, a "|" separator, a "G:", "P:" or "A:" prefix for the list, and ItemIdentity of the entry. In the three removal branches, the host drops the item only if the key made from packet.PlayerId and the identity is in that set. Otherwise it falls through to the same destroy or remove call that clients use. That assumes the identity string in the apply paths already carries the same kind prefix and ItemIdentity form. I still need to check that, because otherwise nothing would match and the host would never drop anything.

Another way would be to record each body's kit when it is made and exclude it. But the kit is game data I would have to mirror, and a player might legitimately hold a gun of the same type as the kit. Keying on what the snapshots reported is simpler, and it states the rule directly. The set records every item a snapshot ever listed and never removes entries. So if a held item is later dropped and an identical one shows up again on the body, the host would drop it. That seems acceptable, because the player did own such an item once.

The set has to be cleared together with the other per-session state, next to _removalVotes and _giveRetryAt, so a new session does not inherit another run's history. Entries are added before ApplyInventorySnapshot runs, so the same snapshot that first lists an item also counts as holding it. That does not affect removals from that snapshot, since those are items it does not list.

A test should build a remote body on the host and send a snapshot that leaves out the body's starting gun. After removal is confirmed, the gun should be gone from the body and no pickup should lie on the floor. A second case sends a snapshot listing an item, then a later one that omits it. The host should then drop that item as a pickup, as it does today.